Camera events track their lifecycle with a bare integer whose meaning (0, 1, 2) lives only in a comment, which makes the update loop hard to read and easy to get wrong. Separately, attack camera work has no slot of its own in the event priority ordering. I want named lifecycle states, and I want attack presentation to be schedulable with its own priority at the cancel border.

Right now `CameraEvent.state` is an int, and the update loop compares it against literals. If it is 0, the loop counts `startInterval` down. When that reaches zero the state becomes 1 and `action` is invoked with a callback. That callback sets the state to 2, and from there `endInterval` counts down. The comment explains the numbers, but any other code that assigns or tests `state` has to repeat those numbers too. I'm replacing them with a small enum of three states: waiting, executing and ended. The behaviour stays identical. That includes the case where the action calls its callback synchronously, so the event is already END before the frame finishes and the end countdown starts on the next frame. The enum's order matches 0/1/2, so a cast keeps the old meaning and a default still lands on WAIT. Other places that set `state` as an int, such as the constructor or anything that resets or queues events, probably need updating, because an int won't assign to the enum without a cast. The doc comment should be updated to name the states instead of the numbers.

In `EventPriority` I'm adding an ATTACK entry right after CANCEL_BORDER, plus a VIEW_CONTROLL alias equal to CANCEL_BORDER. Because enum values auto-increment, this shifts AUTO_SKILL, ACTION_SKILL and WAVE_INIT up by one. Anything that stores or compares raw priority numbers needs a check. A test should confirm the WAIT→EXEC→END order, including a synchronous callback.